The export dialog code in the DrareLio.Share namespace carries some small readability problems. A local flag that decides whether the file name's extension gets replaced is misspelled as "needToChangeExtensio". Several getters and the advanced/basic toggle park a value in a throwaway local just to return or assign it on the next line. Please tidy these spots so the code reads cleanly, with no change in behaviour for users saving files.

The getter that returns the selected format's extension looks up exportFormats[comboBoxFormat.SelectedIndex] into a local and then returns its ext. The settings getter does the same and then calls GetSettings(Quality). The button that flips between advanced and basic view fetches a localized string ("strBtnBasic" or "strBtnAdvanced") into a local named str only to assign it to buttonAdvanced.Text. None of these locals is used again, so I fold each into a single expression. Evaluation order and the indexing are the same, so an out-of-range SelectedIndex would behave exactly as before. I leave the panel, Top positioning and visibility logic alone.

The extension check strips a leading dot, walks exportFormats, and sets a flag when one matches. The file name then either has its extension swapped for "." + Format or gets "." + Format appended. The flag is misspelled as needToChangeExtensio, so I rename it to needToChangeExtension at its declaration, the assignment inside the loop, and the if that reads it. It is a local, so nothing outside the method refers to it. I keep the loop rather than moving to a LINQ Any call, to avoid new usings and keep the change purely cosmetic. A test should confirm that a name ending in a known export extension gets it replaced, while an unknown or missing extension gets the format appended. It should also check that the advanced button's text still switches correctly.